The fort slot count is fixed at ten in the code that loads saved forts, saves them, and places a newly generated fort. If the scene has a different number of platform slots, saving and loading either skips slots or runs past the end. These paths should follow however many slots are actually configured.

Right now Start allocates a ten-element saved array and reads "fort0" through "fort9" from PlayerPrefs. SaveFort writes the same ten keys by indexing plantforms_go[i]. FortGenerate.GenerateFort scans ten entries of Plantform.Instance.plantforms_go for the first null slot. With fewer than ten slots, plantforms_go[i] throws once i reaches its length. With more, the extra slots are never saved, restored or filled. The fix is to bound every one of these loops by plantforms_go.Length so the array itself is the single source of truth. I'm not introducing a separate count field, because it could drift from the array.

The key format "fort" + i stays the same, so existing saves for the slots that still exist keep loading. If the slot count shrinks, higher keys are simply ignored. GenerateFort in the other class needs the same bound. A test should configure something other than ten slots, then save, reload and generate, checking that there are no index errors and every slot is covered.